The avatar code needs a readability cleanup. In the part renderer, the instantiate calls still cast their results with "as" even though the generic Instantiate already returns the right type, so the casts are noise. Several locals have names that don't match what they hold. The effect component is called apgs. A bone used as an effect's attachment point is called newBone. An index into the parent bone is called newBoneIndex. The wanted outcome is code that says what it means, with behaviour unchanged, so the next person reading the bone and effect logic doesn't have to decode it.

The renderer clones each component's skinnedMeshRenderer with Instantiate and casts the result with "as SkinnedMeshRenderer". It also clones a part-effect GameObject with "as GameObject". The generic Instantiate returns the same type it is given, so both casts are redundant and can go. I need to check that the skinnedMeshRenderer field and p_effect really are typed as SkinnedMeshRenderer and GameObject. If either were declared as a plain Object, dropping the cast would not compile. Once the casts are gone, the calls in the renderer loop and the effect overload should produce the same objects as before.

The naming problems are all in small scopes, so renaming them carries no risk. In AddPartEffect, apgs holds an AvatarPartEffect, so I'll call it partEffect. newBone is the result of FindBone on partEffect.parentBone and is passed to Init as the attachment point, falling back to this transform when it is null. So parentBone describes it better. In the add-bone path, newBoneIndex is FindBoneIndex of bone.parent.name, and it already feeds a local called parentBone. Naming it parentBoneIndex makes that line read correctly.

I'm only renaming and dropping casts, not restructuring. The null check that destroys the GameObject stays. So does the fallback to transform, the Hide call when autoStart is false, and the AddNewBone recursion when the index is negative. The name-stripping after Instantiate still cuts at the first '('. It would break on a renderer with no parenthesis, but I'm leaving that logic alone in this pass. Other files get the same treatment: redundant GameObject casts around Instantiate go away, and vague names like a, comp and questCount get descriptive names.

No behaviour changes, so compiling is the main check. An existing avatar-build scene should produce the same bone hierarchy. Part effects should attach to the same bones as before, or to this transform when their bone is missing. Effects without autoStart should start hidden.